The BD authoring library no longer builds. Different source files refer to the same stream-type, stream-entry-type and frame-rate enumerations under different member names. This file uses ClipStreamType.Audio, SESAudio, Subtitle, InteractiveGraphics and NoData, StreamEntryType.Type1 and Type2, and VideoFrameRate.Reserved. Neighbouring files use their own spellings. Every file should use the enumerations' single agreed set of member names, so the library compiles and behaves exactly as before. Presentation-time and frame-rate calculations for audio-only, full-screen-menu, slideshow and movie clips must stay the same.

This file computes presentation start and end times for clips and converts STC values to a base frame rate. It branches on the kind of each clip stream. It asks for primary audio in audio-only clips and for IG in full-screen menus. It tells audio (primary or secondary) apart from graphics (subtitle or IG) when it picks a frame rate or a duration. It also skips one stream type through the withoutStreamType parameter. All of this is written against member names the enumerations no longer agree on across the project. Other files in the same change are moving to one vocabulary, so this file has to follow or the build breaks.

The mapping for ClipStreamType is mostly mechanical. Audio becomes PrimaryAudio, SESAudio becomes SecondaryAudio, and InteractiveGraphics becomes IG. Subtitle needs a moment's thought, because the canonical set has both PG and TextST. Wherever this file reads the asset of a Subtitle stream, it casts it to PGAsset or GraphBaseAsset, or calls GetPGDurationPTS. So PG is the faithful mapping, and TextST would silently change which streams are considered. The slideshow path passes Subtitle as the excluded type, and it becomes PG for the same reason. NoData is the "exclude nothing" default in the convenience overloads and becomes Unknown. That only works if no real clip stream ever carries the Unknown type. I should confirm that where ClipStreamInfo types are assigned, or the default overloads would quietly drop a stream.

StreamEntryType moves from Type1 and Type2 to UsedByPlayItem and UsedBySubPath, which matches the main-path versus sub-path comments in the sibling file. The sub-path branch in this file tests "not the main-path type" and then checks specifically for UsedBySubPath. I keep that shape, so a UsedBySubPathInMux entry still falls through to whatever handling follows. VideoFrameRate.Reserved becomes Rate_Reserved_0. It is only an "undetermined" initial value in the frame-rate helpers and the STC conversion functions, but I should search for any comparison against the old sentinel elsewhere.

The riskiest spots are the loops that compare an integer typeIndex with (int)ClipStreamType.IG and (int)ClipStreamType.PG. Those comparisons depend on numeric values, not names. The sibling file's comment says one list is added per stream type, so index i lines up with a type value. I need to check that the agreed ClipStreamType has the same ordering and values as the enum these loops were written against. If PG or IG has moved, the IG and PG duration branches would be applied to the wrong lists without any compiler error. I prefer a pure rename with the enum's values checked over adding a translation table here, because the rest of the project is converging on the same enum and a local mapping would only hide drift.

Nothing else in the file's logic changes. The MUIVESInfo handling, the offset-from-video additions, and the full-screen-menu start of zero plus one frame grid all stay as they are. Other callers across the library that still use old spellings (AUDIO_STREAM, PG_STREAM, Type_1, InMux and the like) need the same treatment, and the compiler will list them.

For tests, I want the project to compile first. Then I want fixtures for each application type checked against previously produced results. An audio-only clip should use its primary audio frame rate. A full-screen menu should report one video frame grid of its IG frame rate. A slideshow should exclude PG when computing the main range. A clip whose last unit is PG or IG should get the graphics frame rate rather than the reserved one. Sub-path stream entries should resolve through the sub-clip PID.